The bank-nature enumeration in the shared enums is being renamed to take the "Enum" suffix that its siblings such as TransactionNatureEnum and YesNoEnum already use. Once it is renamed, the daily-transactions locker-rent code no longer builds, because it still refers to the enumeration by its old name. That old name is also the name of the BankNature property on the bank parameter object, which makes the comparisons hard to read. The locker-rent and service-tax logic should build against the renamed type and behave exactly as it does today for every bank nature.

In this part of uDailyTransactions, the locker-rent handling branches on objBankParam.BankNature. It compares that property to BankNature.ELockerRent and, in one spot, to BankNature.EBank. For ELockerRent, the paid amount is taken from objTransDetails.LockerDetails.Amount. Tax is worked out once, on that amount plus the penal amount. Each later tax step then leaves lServiceCharge as it is. For EBank, or when objLockerParam.AllowServiceTaxInput = 1, the code reloads the locker details and calls GetServicetaxNew. There are six such comparisons spread over the payment and tax paths.

The need comes from the type rename. The left side of each test is a property called BankNature, and the right side is a type also called BankNature. Once the enum carries the Enum suffix, the old type name no longer resolves and these lines stop compiling. The same rename runs through other layers too: dCustomerSignatures, bCashierTransactions, dLockerBranchParameter, dDailytransactions and bDepositBooking all move to the new name. This file has to follow or the solution won't build.

I'll swap the type name at each comparison and leave everything else alone. I could add an import alias that maps the old name onto the new type. That would keep the clash between the property and the type, though, and it would go against the other files, which write the short BankNatureEnum name directly. Writing out the full iCBSEnums.EnumClass path, as bCashierTransactions does, would also work. Here, though, the existing lines already use the short form, so the imports probably cover it and the short form is enough. The property objBankParam.BankNature keeps its name, and the rename is only about the type.

The members need care. In other files the rename also changes some member names: UrbanCooperative becomes UrbanCooperativeBank, and CooperativeBank becomes CoOperativeBank. I am assuming ELockerRent and EBank keep their names under the renamed enum. I still need to check that in the enum definition, because a silently renamed member would be a compile error here. The bigger risk is a member that now maps to a different value. The comparisons must read the same values so that no bank's locker-rent path changes. The conditions themselves stay as they are: the `lServiceCharge = lServiceCharge` pass-through for ELockerRent, and the OrElse with AllowServiceTaxInput = 1 for EBank. I'm not touching their logic in this change.

A test should pin down two things. First, the project builds with no leftover references to the old type name. Second, the tax outcome is unchanged. For an ELockerRent bank, lServiceCharge should keep the value worked out up front, and each later tax step should pass it through. For an EBank bank, or any bank with AllowServiceTaxInput set to 1, the tax should still come from GetServicetaxNew using the branch parameter's ServiceCode and ServicePatternNo. For other natures, the ElseIf branches that call objTaxPattern.GetRecord should give the same charge they give now.